Several helpers in this utility class are harder to read than they need to be. IsWOW64 takes a dozen lines of if/else to hand back a single framework boolean. The private recursive helper that puts commas every three digits is named ConvertBytesToKB, though it converts nothing and only formats digits. Float locals are named iBytes or iKbSpeed even though they hold fractional KB/MB/GB sizes or MB/s speeds, and the MD5 helper calls its hasher x. I want these cleaned up so the names say what the code does and the code is shorter. Every public method must keep exactly the same behaviour and output.

Right now IsWOW64 declares bIs64Bit as false and then branches on Environment.Is64BitOperatingSystem. Both branches only copy that same value into the flag, and the method returns the flag. It can return Environment.Is64BitOperatingSystem directly. I'll keep the Chinese comment above it because it still describes the intent. The result is identical and the method gets much shorter.

The private helper ConvertBytesToKB is misnamed. Its summary says it inserts a comma every three digits from the right by recursion, so "1234567" becomes "1,234,567", and its body does exactly that. It never divides by 1024 and has nothing to do with kilobytes. Readers of the callers assume a unit conversion happens there when it doesn't. I'm renaming it AddThousandsSeparators. The method is private, so the only callers to update are the self-recursive call and the two call sites in this class: the branch that appends " KB" and the branch that formats the raw iSize string. A rename is the right fix, not a rewrite using a numeric format string, because a format string could change output for some inputs and culture settings. I only want clarity, and the existing Substring recursion stays exactly as it is.

Next are the local names. In the size formatter, each KB/MB/GB branch holds iSize divided by a float constant in a variable called iBytes. That value is a float in the target unit, not a byte count, so I'm renaming it fSize in all three branches. In the speed formatter, the value in the iSpeed >= 1024 branch is divided by 1024 and printed with "MB/s", so it's a megabyte speed, and iKbSpeed becomes fMbSpeed. In GetMD5 the MD5 instance named x becomes md5. I'm leaving the UTF-16LE comment and the Unicode encoding untouched, since callers may rely on the hash values.

Edge cases depend on keeping the arithmetic and strings exactly the same. Every divisor stays as it is: 1024.0F, 1048576.0F and 1024 * 1048576.0F. The branch bounds stay as they are: iSize < 1048576 and iSize < 1048576 * 1024L. The format strings stay "F2", "KB", "MB", "GB", "MB/s" and " KB". The separator helper still returns its input unchanged at length three or less. Renaming locals that are scoped to a single branch can't clash with anything else. The other helpers in the namespace are getting the same kind of tidy-up, such as the stream variable and the reparse-point flag in the file helper. Nothing here depends on them.

Tests should pin down the outputs rather than the structure. The separator path should turn "1234567" into "1,234,567" and leave three-digit input unchanged. Values just below and at each size bound should produce the same unit and two-decimal text as before. The speed formatter should switch to MB/s at exactly 1024. GetMD5 should produce the same digest for a known string. IsWOW64 should match Environment.Is64BitOperatingSystem.